Across the Android app, the status-bar styling code gates API 21 features by casting the SDK level to an int and comparing it to a bare 21. That magic number is hard to read and easy to mistype. The checks should read clearly as "Lollipop or later" and behave exactly as they do today.

Each status-bar method here returns early when `(int)Android.OS.Build.VERSION.SdkInt < 21`. The guarded code uses `Window.SetStatusBarColor` and the `DrawsSystemBarBackgrounds` flag, which exist only from API 21. The cast throws away the enum type, so the literal 21 carries the meaning, and only the comments say it is Lollipop. The `BuildVersionCodes` enum already has a `Lollipop` member. `SdkInt` is that enum type, so it can be compared directly, with no cast and no number. The same pattern appears in many activities and fragments. Some use the `>=` form and some use the short `Build` alias. I'll change all of them the same way, keeping each operator, so none of the gates shifts.

The result should match the old check at every level. It gives no styling below 21 and styling from 21 up, provided `Lollipop` maps to 21 as I expect. That mapping is worth a quick check. A build plus a smoke run on a pre-21 and a post-21 emulator should pin this down.